Two methods in the mode UI controller have confusing parameter names: the mode-start handler calls its game-duration argument "mmmtime", and the diamond display helper uses "addnum1" next to a sibling method that says "addnum". The wanted outcome is clear, consistent names that match the doc comments, with no change in behaviour.

OnClicksomemodeBtn takes a mode, an energy cost and a duration. It shows an ad, resets currenttask, and stores the duration in GameTime. It then stops the menu audio, subtracts the energy cost and saves. The duration parameter is named mmmtime, and the summary comment repeats that name, which tells a reader nothing. I rename it to gametime in both the signature and the comment. I keep the existing casing instead of switching to a new convention, and the GameTime assignment reads naturally after the rename. In showdiamonddata, addnum1 becomes addnum, which matches showmoneydata right below it. That method only adds to Diamond and refreshes DiamondLabel, and it saves nothing.

These are positional parameters, and C# callers that pass them positionally are unaffected. A caller that uses named arguments such as mmmtime: or addnum1: would break, so I still need to search the project for those names. There is no behaviour to test beyond confirming that the project compiles and that GameTime and Diamond get the same values as before.